The HTTP request helpers in the NICE integration create a new HttpClient and response on every call and never release them. Under steady agent traffic this probably holds on to connections and sockets longer than needed. Separately, the interaction signal call puts its nine parameter values straight into the query string. Any value with characters such as &, =, # or a space breaks the URL, so the wrong data reaches the contact. Both request helpers should clean up after every call, whether it succeeds or fails. Signal parameters should arrive exactly as the caller passed them.

Today both request helpers work the same way. These are the general one, which the signal code calls as MakeRequest, and MakeRequestToken. Each starts with a fresh HttpResponseMessage, builds a new HttpClient inside the try, sends the call and returns strContent. The catch logs the route and the response's StatusCode, ReasonPhrase, Headers and Content. Nothing ever disposes the client or the response, so each call leaves them for the finalizer. The signal method builds "interactions/{ContactId}/signal?p1=...&p9=..." by plain concatenation. A value containing & or = splits into extra keys, a # cuts the rest off as a fragment, and spaces are left to chance.

For cleanup, I move the client declaration out of the try and start it as null, then add a finally that disposes the response and calls client?.Dispose(). A using block around the client would also work, but the response is declared outside the try and the catch reads it for logging. A finally after the catch keeps that logging intact and still runs on both paths. A single shared static client would avoid per-call setup, but each call sets its own timeout and headers on its client. Changing that is a bigger rework than this fix needs, so I keep one client per call and dispose it. The response disposed in finally is whatever was last assigned to the variable, which is the real reply once the call has been sent. I still need to confirm that each helper reads the response content into strContent inside the try. Disposing afterwards would then lose nothing.

For the signal, I wrap each of p1 to p9 in WebUtility.UrlEncode. A null parameter encodes to null, and the concatenation turns that into an empty value, as it does today. Spaces come out as "+", which the server should read back as spaces. ContactId is left as it is, since it is an id. I should check whether any caller already pre-encodes these values, because that would now be double-encoded.

Tests should check that signal values containing &, =, #, + and spaces come back intact on the receiving side, and that null parameters still yield empty values. They should also show that a failing request still logs its status details from the catch before disposal, and that repeated calls to both helpers don't keep client instances alive.